The resurrection and skill tutorials never start in battle. When a hero falls but the team is still fighting, and the player holds a relive pill, nothing tells them the pill can revive the hero. When a level is won and a team hero reaches level 5, nothing leads the player to the skill screen to learn a skill. Each lesson should show once, at the moment it is relevant: the relive pill in the battle HUD is pointed out, and the skill lesson runs on the victory screen and leads into the armory.

In LevelMgr, the check after a hero dies only handles two cases: all enemies gone, or no heroes alive, which calls defeat(). Nothing else happens when a single hero falls. In victory(), every selected hero gets the exp, but the loop keeps no record of a hero's level before and after. So there is no way to tell that someone just crossed level 5. Both tutorials already have steps on TutorialUI, but nothing in battle starts them.

For resurrection, I add a third branch to the same chain. It fires when UserInfo.instance.getRelive() is above zero and isShowTutorial(USE_RESURRECTION) is true. It starts the tutorial, and step 1's callback finds "ItemIconsRL" and passes its position to resurrectionStep2. I check that the object exists and that isInReserrectionTutorial() is still true before pointing, because the HUD or the tutorial state may have changed by the time the callback runs. For the skill lesson, I store each selected hero's lv before addExp and set a flag when it goes from below 5 to 5 or higher. Comparing before and after, instead of testing lv == 5, also catches a hero who jumps past 5 in one award, and it does not fire again for heroes already above 5.

The skill tutorial starts after showAlert, so the victory panel is already up. Its step-1 callback clears EnemyMgr and HeroMgr, sets Time.timeScale back to 1, unpauses GData, pushes COMBINED_ARMORY onto the NavMenu stack, and fades to that scene. LearnInfoPanel.openPanel then has to call skillStep5_1 when the skill tutorial is active. The tutorial scene setup also needs the blackMask and tutorialArrow prefabs. Tests should cover these cases: a non-fatal death with zero pills shows nothing; crossing level 5 starts the lesson exactly once; a hero already at 6 does not start it.